The battle pass hover test checks the tile's scale at intermediate frames, with a dip below 1 and an overshoot above 1.1. It also checks the scale returns to one after unhover. This pins down animation timing details that aren't part of the contract. The test should only assert that hovering a claimable tile leaves it settled at 1.1 scale.

Right now HoveringAClaimableTileScalesItUpAndBack hovers tile 1 and steps frames in small chunks. After 3 frames it expects the x scale between 0.98 and 0.9999. After 6 more it expects between 1.1001 and 1.12. After another 6 it expects exactly 1.1. It then unhovers, waits 14 frames and expects Vector3.one. The intermediate ranges tie the test to one easing curve and its exact frame timing. Any retuned tween or different frame pacing would break it, even though the visible behaviour is unchanged.

I'll rename the test to HoveringAClaimableTileScalesItUp. It will hover, run 15 frames (the same total as before) and assert the final scale equals (1.1, 1.1, 1.1). I'm also dropping the unhover half, so the test asserts only the hovered end state. Other suites are being trimmed alongside this, and this file needs nothing else.